The tournament mission test checks that a won mission submits its score and that the menu's score label shows it. It does not check the menu's standings table. Extend it so the player's row in that table is confirmed to show rank 1 and the submitted score, which catches a leaderboard that fails to refresh after the wrap-up.

Today TournamentMissionStartedFromTheTournamentMenuSubmitsItsScore reads the player's score from the profile's tournamentBracket through GetScoreOfParticipant. It asserts that the score is positive and that menu.scoreLabel shows LeaderboardUtilities.FormatScore of it. The leaderboardTable on the same menu is never checked. A regression in how the standings repopulate after the mission would therefore go unnoticed, even with the label correct.

I'll read the first item instance of menu.leaderboardTable.tableInstance at (0, 0) and get its TournamentLeaderboardItem. I'll compare its rankLabel and scoreLabel text against "1" and the same formatted score. Asserting both as one tuple keeps the failure message readable and covers the row in one check. The expectation of rank 1 assumes the local user is the top or only participant in this bracket, which probably holds in the test world but still needs a look. I'll also extend the summary comment to mention the standings' row. No production code changes.